The event binder classes that bridge WPF events to native sinks have unclear names, such as NativeIyDatePickerBinder, NativeGhSourceBinder and NativeItSourceBinder. These names say nothing about which event they forward. Readers get misled: the date-picker binder is also used for the teeth and traffic-light selection events. The binders should be named after the WPF event they handle, and behaviour should stay the same.

In this file, the BindSelectionChanged overload and the dialog-name variant build a NativeIyDatePickerBinder from a DateChangedEventPtr. They subscribe its OnEvent to CGTeeth.SelectionChanged, and the doc comment repeats that misleading name. The binder is really a general selection-changed forwarder, so I'm renaming it SelectionChangedEventBinder. I'm doing the others in the same pass: NativeItSourceBinder becomes TextChangedEventBinder, NativeGhSourceBinder becomes RoutedEventBinder, NativeJbComboBoxBinder becomes DropDownEventBinder, and NativeJeDataGridBinder becomes BeginningEditEventBinder. I'm naming by event rather than by control because the same binder serves several controls. The teeth and traffic-light selectors share one, and routed-event binders serve text boxes and index markers.

This is a pure rename. The constructors keep their pointer parameter types and the binders' fields are renamed nowhere, so native registration, including RegisterEventHandler and the offset 152 dialog list, stays as it is. Every construction site across the partial Module1 files has to switch over, and a build is the real check. The double-subscription behaviour noted in the comment is a separate concern, and I'm not touching it here. Existing event-forwarding tests, if any, should pass unchanged.